IPMI replies come out wrong in two cases. When a reply arrives in more than one read, the later bytes get attached after the unused end of the receive buffer instead of right after the bytes already read, so the frame has filler in the middle. When the reply is found after a start character, with other bytes in front of it, the header and completion-code checks can read the wrong positions. Either way a valid reply can be rejected or misread. Both cases should give the same correct result as a clean single read.

In both places where a reply is read in pieces, full_received is increased by received, and then the whole response array is copied into a list with second_response after it. response was sized for the expected frame, so it is only partly filled, and the tail ends up after its unfilled end. By that point full_received - received is the count of bytes read before this piece. Taking only that many bytes from response puts the tail directly after real data. The Modbus code has the same fault in its tail handling and needs the same fix.

The start-character path has a second problem. Today it runs ProcessResponseBuffer over the whole buffer, junk in front of the frame included, and then checks response[address + 1], [address + 4] and [address + 7]. address is found before the escapes are undone. If any escaped byte sits before the start character, undoing it moves the frame, and those offsets miss. I will drop the first address bytes first, then undo the escapes, so the frame begins at index 0 and its offsets are fixed. full_received then drops by address + diff. The header check becomes response[1] and response[4]. I will not shift address by diff, because that only works if I know where each escape was. The early success return goes away, so this path reaches the shared response[7] check and whatever comes after it, just as the plain path in the else branch does.

Tests should cover a reply split across two reads, and a reply behind junk that holds an escape sequence before the start character. Each should pass the header check and return the right completion code.